Photos attached to a waiver are thrown away. Adding a photo does nothing, and a waiver's photo list always comes back empty. Photos should be kept on disk in a folder per waiver, under the configured photo path, so they can be listed and delivered later.

Right now LoadPhotos just yields nothing and AddPhoto has an empty body, so the cached Photos array on a waiver is always empty. I'll give each waiver its own folder: the "photopath" argument or setting, falling back to "photos", combined with WaiverID.ID. Keying by the waiver ID keeps waivers apart without any index. LoadPhotos returns an empty set when that folder doesn't exist yet, so waivers without photos cost nothing. Otherwise it reads files matching "photo-*" through DocumentPhoto.FromDirectory, which should fit how DocumentPhoto.Deliver serves them; that still needs checking.

AddPhoto creates the folder, writes the bytes as photo-N, where N is the current Photos.Length plus one, and then clears _Photos so the next read reloads from disk. The numbering trusts the files to be contiguous, so if one goes missing the next write could overwrite an existing file. The test host already passes its own photopath. A test should add two photos and check that Photos returns both, in order.